The refrigerant filter for comparing systems still refers to the old refrigerant values (_407C and WETYPE), which no longer match the refrigerant set used across the selector. Filtering by R410A, R32 or the combined option needs to pick the right systems again.

Right now the filter switches on compare.m_RefrigerantSelected. For R410A and _407C it returns true only when the system's m_ODUInfo.m_ODUType.m_RefrigerantType is exactly the selected value. For WETYPE it accepts systems whose outdoor type is _407C or R410A. The refrigerant choices elsewhere are now R410A, R32 and R401AorR32. The IDU series matching logic is moving its single-refrigerant cases to R32 and R410A, and its combined case to R401AorR32. This switch has to use the same mapping or the compare filter will drift from the series filter.

I keep the structure as it is and only remap the cases. R32 sits beside R410A as an exact match, and R401AorR32 accepts outdoor units of either R32 or R410A. The combined name reads R401A while the check accepts R410A. That is unclear, but it matches the series logic, so I keep the two consistent. A test should pin down three things: each single refrigerant returns only its own systems, the combined option returns both, and an outdoor unit whose own type is the combined value behaves as the default branch decides. Other uses of the old enum names probably still need a look.